Two bugs in the image drawing code need fixing. Applying a contrast shift throws a null reference when no smart image data is attached to the image, even though the contrast itself has already been applied. The saturation variation previews are also wrong: they run from fully desaturated and negative factors up to 0.75, when they should span evenly around the neutral saturation of 1.0.

In the contrast path, after imageProcessing.Contrast runs on _UnderlyingLeadBitmap, the code calls _CurrentSmartImageData.SetExposureMode(1) with no check. When no smart data is loaded this throws, and the method never reaches its return true, even though the pixels were already changed. I'll record exposure mode 1 only when _CurrentSmartImageData is non-null and still return true otherwise. The comment says this flag feeds NeedAutoEnhancement. When the object is missing there is nothing to record, so skipping it seems right. I shouldn't invent a substitute object.

For saturation, currentClipValue starts at -totalRange/2. With 8 variations and a 0.25 step that gives factors from -1.0 up to 0.75, so the middle index lands on 0 (grey) instead of unchanged. Moving the start to 1 - totalRange/2 shifts the whole series by 1. Index 4 then gives 1.0 and index 7 gives 1.75, and I'll update the comment to match. Tests should cover contrast with null smart data returning true, and the factors at i = 0, 4 and 7.